Several user-status problems show up while the game runs. A player returning after a long absence gets owed lives back one per update call instead of all at once, so the heart visibly climbs after load. The daily reset compares only the day of the month, so returning on the same date a month later is not treated as a new day. Setting the name, Facebook id or data id is not saved. Raising the cleared level does not notify the menu, so its Play label lags. All of these should just work.

CheckUpdateStamina currently checks whether one refill period (game value 3, in minutes, converted to ticks) has passed since StaminaTicksUTC. If it has, it moves the clock on by exactly one refill, adds one life through TryToAddStamina and saves. A three-hour absence therefore pays back one life per call. I want to compute the owed count as elapsed ticks divided by refill, capped at the missing lives. Missing is the StaminaMaxCount game value minus the current stamina count. Then I add them in one call and move the clock by owed times refill, so leftover partial time still counts toward the next life. Items and status are still saved together. If the player holds more than the maximum, missing goes negative and nothing happens. When the heart is already full, owed is zero and the clock does not move. Whatever restarts the clock when a life is spent still needs a look.

IsANewDay compares CurrentDay with Now().Day, and UpdateCurrentDay and UserStatus.ResetStatus store that same day number. The same day of a different month therefore looks unchanged. I'll store and compare Now().Date.Ticks in all three places so the full date counts. Existing saves hold a small day number, which never equals a date's ticks, so the first run after the update sees a new day once. That is harmless.

SetCurrentUserFBId, ResetDataId and SetName only change fields on Status and never persist them. I'll call Status.Save() after each one, matching how the rest of the save is written out. SetClearedLevel only sets MainLevel. When progress arrives from elsewhere, such as the server, nothing tells the menu. I'll raise an UpdateLevelEvent on CitrusEventManager so listeners can refresh the Play label. The pack sale manager change in step with this raises its own event when the next sale starts.

The tests should pin these behaviours down. The first starts with no lives and the clock three hours back, with a 30-minute refill, and loads through GameInitLoading. The heart should show 5 right away, the saved item count should be 5, and the saved clock should sit exactly five refills later. The second sets CurrentDay to today's date a month ago. After start-up, IsANewDay should be false, and the daily counts should be reset exactly once. A shop test should call SetClearedLevel(12) and check that the menu's Play button reads "Level 13".